The boss health bar shows placeholder names like "BOSSZIL" and "BOSS" where it should show the bosses' real display names, such as "Zil" and "The gangster". Separately, a Square Head bomber survives its own blast and stays alive after exploding. It should die in that blast, and the tests should check both behaviours.

Today the test that walks up to Zil expects the BossName text under the BossHealth panel to read "BOSSZIL". The gangster tests elsewhere expect "BOSS". Those strings look like internal placeholders, not names a player should see. The display name probably comes from the boss settings or the GUI code that fills the panel, and that source still needs a look. Once it gives "Zil" and "The gangster", the assertions here and in the level-screen and arena-bot tests must use the new strings. The fill amount and health fraction checks stay as they are.

The bomber test today only checks that the light object turns on and that the player loses health once alreadyExplode is set. I'm extending it to also require bomber.mainDamageRec.dead right after the explosion, and renaming the test to say so. The cause is probably that the explosion's damage excludes the bomber itself, or comes too late to count. Whatever the fix turns out to be, the test should pin down that the bomber dies in the same frame loop that ends on alreadyExplode. It should still hurt the player, and the later three-second run should not make it explode a second time.